The reader tools' error handlers refer to the connection-error message through a bare `Resources` name, which probably no longer resolves to the intended resource class across the hardware projects. The build should succeed and failed reader operations should show the same connection error text.

When the background worker finishes with an error, this erase form's completion handlers call NotifyError with Resources.Error_Awr300Connection, the exception, and a "Retry" option. Most of the other tool forms do the same, while a few have Error_XrsConnection, Error_Hr5Connection or Error_DeviceConnection in place of Error_Awr300Connection. The unqualified `Resources` depends on what is in scope: a using directive, or a nearby type or namespace that happens to share the name. That is probably what breaks or becomes ambiguous now. I prefer to qualify every call as Properties.Resources. Adding or shuffling using directives in each file would keep the fragile lookup in place.

`Properties` is looked up by walking outward through the enclosing namespaces. So for each namespace, whether Awr300, Xrs, Xrs2, Hr5 or DeviceReader, I still need to confirm that it reaches a resource class that actually defines the key used there. frmEraseAlerts sits oddly and needs the same check. A test should show that the solution compiles and that a failing worker still shows the same message and the same Retry choice as before.